Confirming "Yes" on the skip-level dialog runs the skip straight from the Android UI thread, while the game loop may be reading or changing the same level state. The skip should take effect safely on the game's own update cycle, so that confirming a skip never races with gameplay.

Right now the positive-button handler of the AlertDialog calls ConfirmSkip directly. That callback fires on the Android UI thread, so ConfirmSkip changes level and coin state concurrently with the game's Update loop. This is probably the cause of erratic behaviour after a skip. The dialog comment already says ConfirmSkip restores full screen itself, which is one more reason to run it from a single, predictable place.

I'm replacing the direct call with a flag, isSkipConfirmed, declared volatile so the write from the UI thread is visible to the game thread. In Update, next to the isWaitingForLift handling, I check the flag, clear it, and then call ConfirmSkip. I considered posting the work through a lock or a queue, but one boolean handoff is enough for a single one-shot action. I clear the flag before calling so a skip never repeats.

I still need to check whether the "No" path touches any state that also has to be deferred. A test should confirm that tapping Yes leaves the level unchanged until the next Update, and that exactly one skip is applied, with exactly one coin deduction.